A popup that a running flow asks for with data, such as a cutscene's name entry or the tasks, gets held back while a queue lock is active. It waits until the lock is released, so the flow stalls. Such data-carrying popups should open at once. Notices should keep waiting behind the lock.

Right now the show path in PopupManager loads the prefab, sets popup.Data, and then adds the popup to _queuedPopups whenever _queueLocks.Count is above zero. That makes no distinction between a notice and a popup that the current flow needs to continue. A cutscene probably holds a queue lock while it plays. If it opens a name-entry popup with data, that popup sits in the queue behind the cutscene's own lock, and the cutscene may never be able to finish.

I'll treat having data as the sign that the running flow asked for the popup. So the queue check becomes: queue only when data is null and a lock is held. I could add a separate "urgent" flag or an overload instead, but every caller that passes data is already one of these flows, so data == null works without touching the call sites. I still need to check that no plain notice is shown with data. If one is, it would now skip the queue. The class summary needs to say this too.

A test should hold a lock and show one popup with data and one without. The data popup should open immediately. The notice should stay queued and open once the last lock is removed.